Several files still spell out fully qualified framework names in method bodies and signatures, for example System.Text.StringBuilder in the activation lock diagnostic, even where the short name would resolve. This is noisy and inconsistent with the rest of the code. The goal is consistent short type names with unchanged behavior.

In ActivationLockDiagnostic, the P/Invoke declaration of RmStartSession takes a System.Text.StringBuilder for the session key. FindLockOwners builds that buffer with new System.Text.StringBuilder(33), sized for 32 characters plus the null terminator. Writing the short name StringBuilder changes nothing at runtime. Marshalling stays the same because the type is identical and CharSet.Unicode still applies. The only thing I have to confirm is that System.Text is actually in scope for this file, either through a using directive or a global using. If it isn't, I add the directive rather than keeping the long form. I also check that no other StringBuilder type in scope could make the name ambiguous.

The same cleanup applies in RuntimeService. There, JsonSerializer replaces System.Text.Json.JsonSerializer and Path replaces System.IO.Path, and each needs its namespace in scope too. For Path, I probably want to make sure no local or member named Path shadows it. The build is the real check here. For a test, an existing diagnostic or template round-trip test passing unchanged is enough to show behavior didn't move.